The host's typed commands break when a word is missing or mistyped. "press", "hold" or "key" with no argument, or a bare "type", fails with an index or substring error that ends the run instead of getting a reply. "paper lo" or "cards jamed" quietly passes an unknown state on as -1, and "tickets" treats any word other than "empty" as ok. Each such mistake should get a one-line reply, such as "press takes a switch name" or "unknown state lo: paper takes ok, low, empty", and the run should go on. Separately, "roll" should deliver the full distance asked for.

Right now the command switch reads words[1] directly in several places. A bare "press" or "hold" reaches SetSwitches(words[1], 1) and throws an index error. A bare "key" does the same inside Enum.TryParse. A bare "type" calls line.Trim().Substring(5) on a four-character string. None of these are FormatExceptions. The "unknown key" path already throws a FormatException, and I expect Do turns those into a reply line, though I should check that. If so, these other errors fall outside that handling and probably take the run down. The state commands are worse because they fail silently. "cards" and "paper" hand Array.IndexOf's -1 straight to VIO_SetCardDispenser and SP_HostSetPaper. "paper" with no word at all indexes past the end of the array. "tickets" maps everything except "empty" to 0.

My fix is a small helper, Word(words, index, what). It throws a FormatException reading "<command> takes <what>" when the word is missing. On top of it sits State(words, states...). It returns the index of the word among the allowed states, or throws "unknown state <word>: <command> takes <list>". With these, every bad-input case goes through the same FormatException route as "unknown key", so the reply format stays consistent. I could instead add length checks and IndexOf tests at each call site, but the same checks would then be written six times, each with its own message. "tickets" uses State with "ok" and "empty". Its loop still guards on words.Length > 1, so a bare "tickets" still only reports and sets nothing. "cards" keeps its own length guard too. "paper" has no guard, so a bare "paper" now answers "paper takes ok, low, empty". For "type", I call Word only to check that text is present, then keep the substring. I need to make sure the message names the command from words[0], so that "hold" reports as hold and not as press.

Unrelated to messages, "roll" sends dx / RollFrames and dy / RollFrames on every frame. If dx and dy are integers, which the arithmetic suggests, any remainder is dropped each time. A roll shorter than RollFrames in either axis then moves nothing on that axis. I'll send the difference between successive cumulative shares, dx*(i+1)/RollFrames minus dx*i/RollFrames. The per-frame steps then add up exactly to dx and dy, and the sign flip for spinner 8 is kept.

The edge cases are the ones already listed: a missing word, a misspelled state, and a bare "type". The "unknown key" message keeps its current text and stays reachable after Word succeeds.

A test should check the exact reply strings for "press", "hold", "key", "type" and "paper" with no word, plus "paper lo" and "cards jamed". Getting a reply line back for each, rather than an exception, shows that the run goes on. A roll-total test would also be worthwhile if the board exposes spinner totals.